Birth dates in 2010–2019 look up the wrong ephemeris year. A date such as 1/5/15 ends up reading the 2005 file instead of 2015, so positions for anyone born in that decade are wrong. Years 00–19 should open the matching 2000s file, and dates from the 1900s and 2000–2009 should keep working as they do now.

Today the year's tens digit at position 7 of the 8-character key is blanked when it is "0" or "1". That blanked key is then read as a 2000s year, and the file name is built as Y & "0" & the units digit. So "15" becomes " 5" and opens 2005.N. Blanking the "1" throws away the decade, so 2010–2019 collapse onto 2000–2009. The key itself is also wrong for table matching: the table only pads a tens digit of 0, so " 1/ 5/ 5" is not the right key for a 2015 date.

I'll blank only a "0" tens digit. I'll widen the century test so that " ", "0" or "1" at position 7 all give Y = "20", and anything else gives "19". A key with "1" kept then falls into the non-blank branch. That branch probably builds the name from Y plus both year digits, giving 2015.N, but I still need to check that it does. The 2000–2009 and 1900s paths are unchanged. I'll update the comment with a 2015 example. Tests should pin " 1/ 5/15" to 2015.N, "01/15/05" to 2005.N and "07/04/65" to 1965.N.